The bottle ad UI stores its "bottle opened" callback in a field whose name misspells "Complete". It is part of a wider cleanup of misspelled names across the codebase, so that identifiers read correctly and match the setter's own parameter, bottleOpenComplete.

BottleAdUI keeps the callback handed to SetInfo in a private field, m_BottleOpenCompelete. Later, after the ad count is decremented and LocalPlayerDatabase.RefreshAssetsInfo runs, it null-checks that field and invokes it. The only problem is the spelling. The field disagrees with the bottleOpenComplete parameter it is assigned from, which makes it harder to search for and easy to mistype. I'm renaming it to m_BottleOpenComplete at its declaration, its assignment in SetInfo, and the null check and invocation.

The field is private, so references from other code can't exist. It is a delegate and is never serialized, so Unity keeps no inspector or scene data under the old name that a rename would lose. Behaviour stays the same: the null guard and the call order after RefreshAssetsInfo don't change. A compile is enough to check this. A test could still confirm that a callback passed to SetInfo fires once the ad flow completes.